The test helpers can boot the engine and load the Game scene, but there is no quick way to get a fresh new-game state without loading that scene. Tests of the progression, shop and ending rules need a clean state on the shipped data, with the menu still up.

Today the test helper class has Boot and a method that runs the engine for half a second and asserts that SceneNames.Game is the loaded scene before returning its data. That path fits scene tests. The new rule tests (shop offers, Marcel, EndingState, EndingReceipt) only need the GameState that a new game sets up. Dragging the whole scene in makes them slower and ties them to scene objects they never touch. So I want a helper, Fresh, that calls Boot, then Game.NewGame, and returns Game.State. The menu stays shown, and the rules run against the shipped config.

Because test parallelization is disabled for the assembly, sharing the static Game state is fine. Each test starting with Fresh should reset it, provided NewGame fully reinitialises things such as money, tools and stock. I should probably check that static events like EndingState.StageChanged or Shop.Bought are not left holding handlers from earlier tests. The helper needs a using for VideUnDesert.Progression so that GameState resolves.